The mobile menu endpoint returns the same category tree to every caller, even though it already checks the token and knows which mobile user is asking. The menu should be built for that user, the way the featured-product list already is. Separately, the API status values are inconsistent (SUCESSO/ERRO in some controllers, Success/Error in others), and clients should see one uniform spelling.

Right now the menu action calls TokenIsValid, gets a UserMobile, and then ignores it: MenuCategoryBO.GetMenuTree takes no argument, so the tree can't depend on the user. Other controllers already pass user.Id to their BOs, for example ProductBO.GetByFeaturedList. So I'll give GetMenuTree an int userMobileId, pass user.Id from the controller, and have the DAO's SelectMenuTree take the id. The per-user filtering itself belongs in the DAO query, not in the controller. The BO keeps its existing log-and-wrap pattern, turning PersistenceException into BusinessException. Every other caller of GetMenuTree probably breaks and needs a look.

The status values are a mess. Several controllers use SUCESSO and ERRO, and the slider and tracking controllers use Success and Error. I'll settle on SUCCESS and ERROR in the ResultStatus enum and update every controller that uses it. Since ToString() goes straight into ResultStatus, the wire value becomes "SUCCESS" or "ERROR", and mobile clients that compare status strings need checking. Tests should confirm that the menu tree is queried with the caller's id and that both success and exception paths emit the new strings.